The Game scene that our scene builder produces cannot actually be played. Entering stage 1-1 shows an empty game camera: the grid has no stones, the board has no tiles or avatar, and several managers start with no data. The asset manager has no tile prefabs, the score manager gives nothing for silver or gold grades, and the boss controller has no stages. I want a built scene where stage 1-1 plays as a player sees it. The 7×7 grid should fill, matching swaps should blow and refill, non-matches should bounce back, dice values should walk the avatar, and grades should pay out. Without that, gameplay cannot be tested end to end.

Right now `GameCameraAndBoard` builds a camera with `Camera`, `tk2dCamera` and `BoardCamera`. It hangs a bare `GameGrid` and a bare `GameBoardNormal` under it, points a `StageManager` at the two objects, and deactivates the camera. None of the grid's inspector fields are set: no possible stones, no cell count, no size or spacing, no number selector panel. The board gets no prefabs either. In the managers block, `AssetManager`, `PontuationManager` and `BossController` are added with defaults only. So the scene comes up, but a stage has nothing to play with.

I'll keep the managers method's order of additions as it is and wrap the `Build.Add` calls, which return the component. `TilePrefabs`, `Rewards` and `BossStages` each fill their manager in place, following the way `WorldData` already feeds `WorldContainer`. The rewards go beside the world data as plain values: silver gives 50 coins, and gold gives 100 coins and a life. The camera-and-board builder grows too large for this file, so it moves into its own partial file along with the stone, tile-member and avatar prefabs.

The layout matters here. The camera should follow the avatar over the board, but the grid must keep its place on screen. So the grid sits under the camera in a content object at a fixed offset, and the board no longer lives under the camera. The `StageManager` wiring probably still needs a look once the board moves. Stone refills are random, so tests must seed the engine after entering play; otherwise earlier runs would shift the outcome.

A test should pin down level 1-1:
- exactly 49 normal stones with known top and bottom rows;
- a matching drag that blows and refills while the unaffected rows stay put;
- a non-matching swap that returns the screen to its earlier state and costs no moves;
- cascades that blow twice in one move;
- a dice value that walks the avatar the right number of tiles;
- the two-value pop-up.